When I create a new service in design mode after a client form has been open, the new service's form still carries the earlier form's identity. The window title shows the old form's id instead of an empty one, and records saved with the new service pick up the earlier form's description in the client history. A new service form should start completely blank, so its title and its records' history description show nothing from the earlier form.

When LoadFromDatabase fails to find a form, the not-found branch turns off nReadFromCacheList, calls InitTempForm, sets FormName to the requested IDCode and clears FormLoad. It never resets IDCode or DescriptionField on CustomForm1, and InitTempForm probably does not touch them either. So both keep whatever the previously loaded form set. The title is built from the id, so it shows the old form's number. Records saved under the new service take their description from the stale DescriptionField, and that text ends up in the history list. I reset both fields in that same branch, next to the existing layout reset. Doing it there keeps the form from leaking the id and description it was not meant to keep. The success path stays as it is.

The test reproduces the sequence. It imports form A67048 and saves a record with Service set. Then it opens Design > Services > New with gEditMode = 1 and records the title. It saves the new service as "Home Visit" and saves a record of it. The assertions check that the title is "Service - " plus ConvertCodeToNumber(""), and that the history row's description column for "Home Visit" is empty.